The unit-test generator's command for Properties does not reliably refer to the Properties generator class, because the bare name `Properties` can resolve to something else in this namespace. Properties generation should always run the right generator, just as Methods and Footer do.

The code registers one command per `GeneratorTypes` entry through `_UnitTest.AddCommand`, passing the generator's type by its bare name: `typeof(Methods)`, `typeof(Properties)`, `typeof(Footer)`. These generator classes live in `VSTools.Generators.UnitTests.Generators`. Only `Properties` is a problem. Inside `VSTools.Generators.UnitTests`, that name is probably claimed by something else, most likely a project `Properties` namespace. So the compiler either stops on an ambiguity or picks a type the command cannot build a generator from.

The fix is to qualify just this one reference as `Generators.Properties`. Adding a using alias or renaming the generator class would touch more code for no gain. The other registrations resolve cleanly and can stay as they are. A test should check that the command registered under `GeneratorTypes.Properties` creates an instance of the Properties generator and that its output appears in the generated test class.